In the prize-handling code of WheelGame, the check for whether a won prize should reload the current scene is stored in a throwaway local before it is used. Fold it back into the if so the branch reads directly, without changing which prizes reload the scene.

At present the handler computes a local boolean, reloadFlag, from current_roulette_list[prizeNo].e_cat. The value is true when the category is at least BuyDiamondWindow.Category.Cat and at most BuyDiamondWindow.Category.Swing, and it is then tested immediately. The local is used only once, and the comment above it already explains what the range means. It therefore adds a name without adding clarity, and a reader has to look in two places to follow one condition. I'm inlining the expression into the if and keeping both bounds inclusive, exactly as they are, so the branch still calls SceneManager2.instance.Load with Application.loadedLevelName and sets WindowOpenFlag.

The question to settle is whether reloadFlag is read anywhere later in the method. If it is, inlining would break that read, so I'll check the rest of the scope before dropping it. Nothing else needs to change. No new tests should be needed, but a test of the branch would pin down that categories equal to Cat and equal to Swing still trigger the reload, and that values just outside the range do not.